The MembrosPage summary comment ends its description of "Atualizar e-mail do líder" with a stray "(P-S4)" tag. Nothing in the page explains that tag, so it confuses readers. Please remove it and keep the rest of the summary as it is.

The XML summary on MembrosPage describes the member page. It covers the função, núcleo and cost centre combos, the static combos and the photo field stored under session key "foto34963". It also describes the "Foto" action, which runs foto_processo, and the "Atualizar e-mail do líder" action, which copies the member's e-mail to its leader rows. That last sentence ends with "(P-S4)". Nothing nearby defines the label, and it doesn't help anyone understand the behaviour, so I'm dropping it and leaving the rest of the sentence exactly as it is.

This is only a comment change, so there's nothing to test beyond the project still compiling. Other page summaries probably carry similar tags. The accompanying changes in other files likely clean those up the same way, but I'll check each one rather than assume. TableName and everything else in the class stay as they are.